When a player starts the pump (rain) boost or the speaker boost, the ask dialog and the countdown label should show how much time the boost has left. Today a fresh 24-hour boost reads "00:00:00" on both the main label and the label on the ask popup, for both boosts. That looks as if the boost has already run out, and it contradicts the "only works well in 24 hours!" message shown next to it. A full day should read 24:00:00, and shorter spans should look the same as they do now.

In the branch of GameManager that starts the pump boost, the code sets txtAskRain and stores a deadline 24 hours ahead in dataConfig.timeClound. It then fills rainTimeTxt and rainTimeOnAskTxt from timeCountCloud's Hours, Minutes and Seconds. The speaker branch does the same with timeCountLoa, loaTimeTxt and loaTimeOnAskTxt. TimeSpan.Hours is only the hour component, 0 to 23, and whole days go into Days. A 24-hour span therefore renders as 00:00:00, and the existing comment already admits this.

The smallest fix is to take the hour part from TotalHours, cast to int, and keep the "00" format and the Minutes and Seconds parts as they are. Casting truncates the fractional hour, which the minutes and seconds already show, so a span of 3h59m57s still reads 03:59:57. Exactly 24h reads 24:00:00. I prefer this to a custom TimeSpan format string such as hh:mm:ss, because that drops days in the same way. It is also better than adding a day field, since the UI uses a plain HH:MM:SS layout. The "00" format only pads, so a span of 100 hours or more would just print three digits, which is fine. I change both the rain and the speaker branch so the two boosts stay consistent.

The CountDownCloud and CountDownLoa coroutines probably format the remaining time in the same way on every tick. They still need a look, since a restored boost with more than a day left would hit the same problem there. The tests should check that the two boosts count down on their own timers. After restarting with both active and running the engine briefly, the rain label should read 03:59:57 while the speaker label reads 00:59:57. A check that a fresh 24h boost shows 24:00:00 rather than 00:00:00 would also be worth having.